The RTF reader's token kinds carry misleading names. The line-break node reports GroupStart, the separator reports End, a plain group reports GroupOpen, an ignorable group reports GroupClose, and text reports Text2. Style and table parsers that switch on these are hard to read and easy to get wrong. Each kind should be named after the node it represents, with no change in behaviour.

Right now every parser that walks the reader (the paragraph style loop here, and the character, table and list style readers, the font table, list levels, text runs and document properties) switches on kind names that say something other than what they mean. The closing brace is not a separate kind at all. Both GroupOpen and GroupClose are RtfGroup instances, and closing is detected through IsClosing. The clearest fix is to rename each kind after the node class that returns it: Group, IgnorableGroup, Text, Separator, LineBreak. The other way would be to add new names next to the old ones, but that leaves two vocabularies in use, so I rename outright.

Every use has to move in one step: the Kind overrides on RtfLineBreak, RtfSeparator, RtfGroup, RtfIgnorableGroup and RtfTextNode, the enum itself, and every switch case. The case bodies stay the same, so behaviour should not change. For example, ParagraphStyle still returns on a closing group and sets Name on Separator when the name is non-empty. I need to search the remaining files for leftover old names. A test should check that parsing a sample stylesheet and font table gives the same names and ids as before.